After migrating from an old SQLite database, the result reports patient, invoice and cashbook counts, but not how many users were brought over. The migration summary should report patients, users and invoices, alongside the service catalogue and invoice templates, so admins can confirm the user import.

Right now MigrateFromOldDatabaseAsync returns a tuple of importedPatients, importedInvoices, importedCashbook, leistungen and templates. I want the summary to be patients, users and invoices, followed by the Leistungen and Templates lists. The element names also move to PascalCase, which matches the named tuples used elsewhere in these services. The catch is that two of the three adjacent ints change meaning by position. The old second slot (invoices) becomes users, and the old third slot (cashbook) becomes invoices. Any caller that deconstructs by position still compiles while showing wrong numbers. Renaming the elements turns name-based access into a compile error, which helps, but positional deconstruction gets no such protection.

So I have to update every return statement in the method body to emit the user count in the second slot. I also need to review each caller and the dialog that shows the summary, because they probably read these values by position. A test should migrate a fixture database with distinct patient, user and invoice counts and check that each value lands in its own slot, so a mix-up cannot pass.